Without a launcher, the scene always starts a blank exercise with no parameters. The start should instead run the exercise template named by the Configuration_Exercise setting, falling back to the product's first template. That way standalone runs and tests exercise real parameters and infractions, and report the flow status.

Today the start resolves IContextService and, if no exercise configuration is set, builds an ExerciseConfiguration around an empty ExerciseTemplate. No parameters are validated, no infractions are handed over, and nothing is read from settings. A standalone start therefore never runs what a product ships. I want this choice in one place that the start calls before the scene installers run. That place reads the setting, looks the id up in ExerciseTemplatesDB, and reports an unknown id through the error handler before falling back. It also fills id, title, description, infractions and parameters, and sets the workflow status around the load. An exercise a launcher or test already set must still win.

Edge cases: the setting is absent, the id is unknown, and the product lists no templates, which should still give an empty template. Tests that add a SCENARIO definition may now meet the shipped exercise's parameters. They probably need their definition placed first, and a vehicle-type test has to name its vehicle through the exercise rather than the setting. A test should pin down that the named template's parameters reach the context and that an unknown id raises the error and then falls back.